There is no automated test for caged pieces. A caged cell should keep its piece when the player tries to drag it. That refused swap should not use up a move. A hit on the cell should break the cage and leave the piece in place. Once the only cage is gone, a clear-cage level should count as cleared. Without a test, a regression in any of these would go unnoticed.

The test class only checks the mission overlay count against GM.ShadedCount. Nothing sets up a level with a cage. To isolate cage behaviour I need a board on which no swap can make a match, so cascades can't interfere. Colouring each cell (x + 2y) mod 5, plus 1, probably does that: two horizontal neighbours differ by 1 and two vertical neighbours by 2, so no three in a row match, and one swap shouldn't create a match either. I'll put this in a small Start helper that takes level 1, turns off isGetTypesGame, writes the colours, lets the caller adjust the level, then clicks play and ticks. Rows in the data are stored top-down, so a Cell(x, y) helper maps grid coordinates to the flat index. Other cage tests can reuse both helpers.

The test sets isClearCageGame and puts panel type 2 with strength 1 at (4, 4). That this means a one-hit cage is an assumption; I need to confirm it against the panel code. The test then checks that CagePanel.TotalCount is 1. It drags the caged piece toward (5, 4) using PlayTests.Drag and asserts that the same piece object stays in the cell and that GM.Moves is still 0. Next it calls Hit on the cell and asserts that the cage count drops to 0, the piece survives, and IsClearedLevel reports the level as won.